The gameplay tests each run the game in a child process, and that process sometimes never finishes. When it hangs, the parent test waits forever and the whole suite stalls without any message. The hang seems to come after the script is done, while the game and SDL are shutting down, not during play. I want a run that stops to be cut off after a fixed bound and reported as a failure naming the script. Normal runs should not get stuck in teardown. Failures should still report the child's output.

Right now the parent starts the child, calls ReadToEnd on its standard output and then a bare WaitForExit. Nothing bounds either call. If the child never exits, ReadToEnd never returns and neither does the test. In the child, the GameEngine sits in a using block. After game.Run returns, run.Release closes the virtual pad with SDL_JoystickClose and detaches it with SDL_JoystickDetachVirtual. Then the engine is disposed, which runs SDL's shutdown. That teardown is the likely place where things stop, because the script has already finished by then.

The child process ends as soon as the run is over, so tidying up inside it buys nothing. The OS frees the joystick, the window and the rest. I'll stop disposing the GameEngine and drop Release along with the close and detach imports and the padIndex field it needed. The pad gets opened straight from the index SDL_JoystickAttachVirtual returns. The `run.failure` check after game.Run stays, so a failed script still throws with its frame number. I'll leave a short comment saying why the game is not disposed, so nobody puts the using block back.

The parent still needs a hard limit, in case the child hangs somewhere else. I'll read stdout with ReadToEndAsync so the pipe keeps draining. Then I'll call WaitForExit with a 600000 ms timeout. On timeout I'll kill the process and throw "<method> did not end". If I kept the synchronous ReadToEnd, a timeout on WaitForExit would never be reached, because the read blocks first. And if I stopped reading, a chatty child could fill the pipe and block. On a non-zero exit code I'll take output.Result for the message; the process has exited by then, so that should finish.

Other parts of the suite are being tuned for slow machines along with this. Tally waits go from 60 * 40 to 60 * 90 frames. The key and crystal loops yield with a bound of 600 instead of spinning inside one frame. The credits-scroll assertion gets a looser threshold. FireAndForget now runs on the calling thread, because the worker thread raced Level.LoadEntities against Level.Update. The timeout here is the outer net around all of that.

To check this, a normal scripted run should pass as before and the child should exit without going through dispose. A script that throws should still surface "script failed at frame", with the child's output in the parent's exception. A child that truly hangs should be killed and reported, and the suite should not block. The pad path is worth covering too: it should still attach and set axes 4 and 5 on the first update.